The OCSP check takes whatever response the responder sends and trusts it. It does not confirm that the response was signed by the certificate's issuer, or by a responder certificate the issuer made for OCSP signing. It also reads the first status entry, even when the response covers several certificates. The status we report should be the issuer's answer for the exact certificate we asked about. Otherwise a status from an unrelated signer, or for a different certificate, can end up as our result. The issuer we already have should be used for this check.

Today the public entry point that has the issuer calls OCSPCheck with only the session, URI and CertificateID, so the issuer is dropped before the response is parsed. ParseOCSPResponse casts the response to BasicOcspResp and takes Responses[0] without further checks. Nothing looks at the signature. Nothing confirms that the first SingleResp matches the certId in the request. To fix both, the issuer and certId have to reach the parser. I'll add an optional issuer parameter to the three-argument OCSPCheck, defaulting to null so existing callers still compile, and pass it on from the method that has it.

For the signature I start with the issuer as the expected signer. I then look through basicResp.GetCerts() for a delegated responder: one whose IssuerDN matches the issuer's SubjectDN and whose extended key usage includes id_kp_OCSPSigning. I verify that certificate against the issuer's public key before using it as the signer. Checking only the DN and EKU is not enough, because the certificate must actually come from the issuer. If no signer is left, or basicResp.Verify fails, I throw an OcspException. For the status, Array.Find picks the SingleResp whose GetCertID() equals certId, instead of taking the first entry.

The two-argument OCSPCheck(uri, certId) overload passes no issuer. Its callers will now always hit the exception, so I need to check how the existing catch around this code turns that into a result, and whether those callers are still used. The same goes for Array.Find returning null when no entry matches: the later GetCertStatus call must end up in that same error handling. Tests should cover four cases. A response signed directly by the issuer is accepted. A delegated responder with the OCSP-signing EKU, issued by the issuer, is accepted. A response signed by an unrelated key is rejected. A multi-entry response reports the status for the matching certificate ID, not the first one.